The DIY page dock-preview work has moved into a new coordinator, visual helper and overlay, and the panel container factory and content builder no longer line up with it. The drag-enter, drag-over and drop handlers need to build against the reworked overlay and helper signatures. The content builder's early return, taken when no widget key is set and the active tab is a certain kind, should key on Component tabs instead of Placeholder ones, so those panels show the bare container with transient state reset.

Today the border's DragEnter and DragOver handlers call WidgetContainer.TryGetDraggedWidgetKey with an untyped discard. The drop handler calls TryResolveDockPreview with two untyped discards after the dock position. DragOver passes the preview shape to overlay.UpdatePreview under the argument name shape. Once the related files change, these calls probably become ambiguous or mismatched. The untyped discards give the compiler no way to choose between overloads that differ only in out-parameter type. The named argument will stop resolving if UpdatePreview's parameter is now called previewShape. So I type the discards as string, DockPreviewShape and Rect, and rename the argument to previewShape. I keep the discards rather than naming variables, because none of these values is used here. Once the calls resolve to the intended overloads, the handler logic stays the same.

In the content builder, the early return fires when widgetKey is null or empty and either the panel has no tabs or the active tab's ContentKind matches a certain kind. ActiveTabIndex is clamped to 0..Count-1. It currently matches Placeholder. I change that to DiyPanelContentKind.Component. This is a behaviour change, not just a rename. I still need to check whether Placeholder still exists and where Placeholder tabs now end up. That check matters most for code paths that relied on the early return to reset transient state.

Tests should cover three things. A keyless panel whose active tab is Component returns the container and resets state. A Placeholder active tab no longer takes that path. Out-of-range ActiveTabIndex values still clamp to a valid tab. On the drag side, a widget-key drag over a panel with tabs should still show the overlay with the resolved shape, and a drag over a tabless panel should show nothing.